When the realistic drivetrain is turned off, the car still behaves as if its gear's top speed applies. It stays in first gear, so the speed limiter holds it at first gear's limit and it never gets near maxSpeed. With the realistic drivetrain disabled, only maxSpeed (and the reverse limit when reversing) should cap forward speed. That way the simple driving mode can reach its configured top speed.

The limiter works out legalSpeed in two ways. In reverse gear, or when rolling backwards faster than .5 m/s, it uses maxReverseSpeed. Otherwise it uses the lower of maxSpeed and _gearLimits for the current gear. Anything above legalSpeed/3.6 becomes extra brake torque. This does not check useRealisticDrivetrain. When that flag is false the car probably never shifts out of first gear, so first gear's limit brakes it long before maxSpeed. The drive torque path already ignores gearing without the realistic drivetrain, so the limiter should do the same. I could skip the limiter entirely in that mode, but that would drop the maxSpeed cap and the reverse handling. The smaller fix is to keep the Mathf.Min over maxSpeed and, when the flag is off, use the clamped maxSpeed in place of the gear limit. The reverse branch stays as it is.

The test should switch useRealisticDrivetrain off and set maxSpeed to 120. After holding W for a while, it should check that the car is still in Forward1 and faster than 110. That shows the first gear limit no longer applies and only maxSpeed caps the car.